The test harness can drive the menus but cannot put a real level in front of the player. Gameplay behaviour such as the camera, the player's animations and pulleys is therefore untested. Tests need to start a level from XML text, the way the map starts one, and get back the running game screen.

Today the harness only takes the game to the main menu and steps frames (Run, RunUntil, Hold). Nothing in it loads a level, so every gameplay test would have to copy the map's start-up sequence itself. I want one helper that does what the map does. It sets GameOptions.PlayerController to PlayerIndex.One, sets the theme, and builds a fresh Shadow_Thief.Environment. It fills that environment through SaveAndLoad.LoadLevel from a MemoryStream over the UTF-8 bytes of the XML string, wraps it in a ThiefGameScreen and pushes it through LoadingScreen.Load. Taking a string rather than a file path keeps each test's level inline and self-describing. Going through LoadingScreen, rather than adding the screen directly, keeps the real transition path under test.

The helper should not return until TopScreen is that screen and its ScreenState is Active. Otherwise the first input might land during the transition. It returns the screen so tests can reach level.camera. The player probably comes from GameOptions.Environment, which I still need to check is set while loading. Tests should pin down that the camera keeps the running player inside 1280×720, and that the animation states follow movement.